Two things are lost at the wrong moment. After a reset returns the player to the menu, the game stops hearing the server's SignalR pushes, such as the cup-ended notice, until a restart. When the player goes into a race, the Google Play sign-in made in the menu is gone, so boss achievements from the race never reach Google Play. Both connections should stay alive across these transitions.

Today BellariaGameService is added separately in the menu scene and again in the race scene, so the race gets a fresh instance that is not signed in. The SignalR hub lives with MobileApp across scenes, but a reset closes it and nothing rejoins it. I'll attach BellariaGameService to the same persistent MobileApp object the hub uses and drop the per-scene copies. In StartManager, when RaceCentralClient is connected, I'll call SignalR.Instance.Connect with the server address, trimmed of its trailing slash. A time query sent while the hub is down would otherwise go unanswered, so TimeManager should ask for the clock again whenever the connection state becomes Connected.

In the tests, the Google Play test should go into a tour race and assert that BellariaGameService.Instance.Authenticated is still true. Its cleanup can no longer toggle through the settings button, which may not exist in the race scene, so it should call DisconnectFromService directly. The reset test should stop calling HubOpen. Instead it should keep pushing "cupEnded" through PlayerHub until OnCupEnded fires, waiting up to 15, so it proves the menu rejoined the hub on its own.